In an invite-only co-op lobby, a join that is still waiting for the host to answer its invite counts as a lobby member when the server decides whether everyone is ready. One pending request can hold up a mission that every admitted player has readied for. Readiness checks should count only admitted players, so ready players can start without waiting on unanswered invites.

When a client sends a lobby set, the server sets c.Ready and then starts the mission only if every entry in _clients is ready and the count reaches LobbyMinPlayers. The non-forced LobbyStart path checks every entry in _clients in the same way. Clients with a pending invite also sit in _clients, and they are marked by a non-null AskedAt. So an unanswered invite is treated as a player who has not readied. I'll filter both checks to clients whose AskedAt is null. The minimum-player count should also use only those clients, so pending joins can't push the count over the threshold. A forced start stays as it is. Dropping pending clients from _clients would be a bigger change to the invite flow, so I'm not doing that. What happens to a pending client once the mission starts still needs a look.

The existing test D3 should become invite-only. Bea joins, the host allows her, and she shows up in the lobby. Cy joins and stays pending. Bea then readies herself through SendLobbySet, not through a forced start, and the test must show that the mission starts and the lobby closes while Cy is still waiting.